Several multiplayer behaviours are wrong. The on-screen clock shows raw minute and second numbers instead of zero-padded mm:ss, so players see "0 : 11" rather than "00:11". The end-of-game announcement is posted even when the result branch that builds its text did not run. Any connected user can also move, bond or damage followers that belong to someone else, which breaks the game. Each user should steer and bond only their own followers, and only the server's own objects should damage bonds. Alongside this, team swapping, the start-player minimum and the red team's scroll list need fixing.

In the round-over code, `str` is filled in by an if/else chain ("Game was a Tie", "Team Red Won", and others). `networkController.utilities.AddMessage(str,15,true)` is called after that enclosing block closes, so it runs whether or not the result was worked out. I will move the call inside the block, right after the string is chosen, so an announcement only appears when there is a result to show. The GUI timer has a similar small problem. It already builds `timeTxt` with the `{0:00}:{1:00}` format, but the box text joins `min` and `sec` directly, so the formatted string is never used. Using `timeTxt` makes the box read "Time [ 00:11 ]" and, after a fresh host, "Time [ 00:00 ]". The test expectations need to change to those strings.

The bigger issue is the RPC handlers `RequestingDamageBond`, `RequestingNewBond` and `UpdateFollowerPosition`. Each one only checks `followerHash.Contains(followerID)` and then acts for whatever `player` argument the caller sends. That lets any client act on another user's follower. Unity passes a trailing `NetworkMessageInfo` to RPCs, so I can compare `info.sender` with the claimed player. `UpdateFollowerPosition` and `RequestingNewBond` should require `info.sender == player`. Damage should come only from the server's own breaking objects, so `RequestingDamageBond` should require `info.sender == Network.player`.

The server also calls these methods directly, not only through the network. Adding a required parameter would break those call sites, so I will give it a default value of `new NetworkMessageInfo()`. A default-constructed info has player 0 as its sender, and player 0 is the server. That means a direct call passes the damage check, and it passes the other two checks when the server acts for itself. I should still look at the direct call sites to confirm none of them passes a client's player to `RequestingNewBond` or `UpdateFollowerPosition`. If one does, that call would now be ignored.

Other changes go with this. `ViralFollowerNetwork` should not read `m_BufferedState[0]` before any state has arrived. Team-swap balance must count the swapper leaving its current team. The start check becomes `>=` with a minimum of 2. The red list needs its own scroll position. Tests should pin down the padded clock text, the "2 Players Needed" message, and balanced teams after a swap followed by a new user joining.